Many source files carry using directives for namespaces they never use. This file imports screen-menu, bespoke console, and localisation file-manager extension namespaces that nothing in it references. The unused imports clutter the headers, raise IDE warnings, and hide each file's real dependencies. They should be cleared out, with no change in behaviour.

This file opens with a long run of using directives. Three of them look dead: Assets.Scripts.Ui.Screens.ScreenMenu, SeltaVel.Ui.Consoles.Special.Bespoke, and SeltaVel.Localisation.Runtime.FileManagers.Extensions. The code probably resolves every type it uses through the other imports, such as the Files namespace and the Subjective button and text interpreters, which all stay. Extension methods are the trap here. Removing a namespace that only supplies extension methods compiles fine if nothing calls them, but fails if something does. So I should confirm there is no call into the FileManagers.Extensions namespace before I drop it, and let the compiler have the final say.

The same cleanup runs across many other files: Core.Localisation, Setups, Changelogs and similar imports. Doing it by hand, file by file, is easier to review than a blanket formatter pass, which would also reorder the imports. There is no behaviour to test. A clean build with no new errors or ambiguous-reference warnings is the check that matters.